The scene dump in the Show helper prints each dfSprite's name, fill, z-order and position, but not its opacity. When a sprite is faded out, as it is when the help overlay is hidden, the dump still reads as if it were visible. Add the sprite's opacity to the dump so a hidden sprite can be told apart from a showing one.

Today the sprite line in Show builds "sprite <name>: <SpriteName> fill <FillAmount> z <ZOrder> at <RelativePosition>". The SpriteName and fill go through Value(), and the z-order and position are appended as they are. Sprites that are faded, or only partly faded, all print the same way, so a test that fails around a tap-to-play click or an overlay probably can't show from the dump whether that overlay was hidden. Click-driven tests such as "click taptoPlay" now lean on the help overlay being dismissed, which makes this missing state more costly.

I'll put Opacity into the same line, between fill and z, and run it through Value() like fill so floats print the same way. I won't add a separate line or a visibility flag, because one line per sprite keeps the dump easy to scan and to compare. Labels and the other sections stay as they are. This is diagnostic output, so no test needs to check it. A quick check is that the dump, once the overlay is hidden, shows a low opacity for its sprites.